Some local variable names in the role rendering code say something other than what the variables hold, and that makes the code harder to read and review. In the clothes action lookup, the value picked from the worn or default clothes config is named as if it were an action config. In the buff colour filter, the flag set by the JINU (禁怒) buff is called a shield flag. Rename these locals so the names match their meaning. Behaviour must stay exactly the same, and log text keeps its content.

Today the clothes action path takes the ID from `_roleData.avatar.clothesResCfg`, or from `defaultClothesResCfg` when there is no worn config. It stores that ID in `actionCFGID` and then loads a `RoleResCFG` named `actionCfg`. That record is the clothes resource config. The real action config is the `ActionResCFG` it returns from `GetAction(action)`, and that one is already named `actionResCFG`. So having two "action" names for two different things is confusing. I'll call them `clothesCfgID` and `clothesCfg`. The error message still prints `clothesCfg.ID` and the action, with the same Chinese text. The comment says the line throws when neither config exists, and I'm leaving that as it is, since this is only a rename.

In the buff colour filter update, the loop over `_roleData.buffDict` sets `isShield` on `RoleBuffEffectType.JINU`. The comment there says 禁怒, and the flag picks `RoleSetting.ROLE_JINU_FILTER`. No shield is involved, so `isJinu` is the right name. I'll rename the declaration, the assignment and the `else if` check together. I'm not touching the order of the else-if chain, so poison and the other states still take priority the same way.

This is a pure rename, so no test should see any difference. What's worth confirming is that it compiles and that the JINU buff still applies its filter. Every name involved is a local, so no other file depends on them. I'm doing similar local renames elsewhere in the same pass, such as `ownerRole` to `controlRole` and the frame-count locals, to keep naming consistent.